The turret's fire sound and its overheat deny sound each carry their own copy of the logic that chooses where a sound plays: at the block's world position when the block is loaded, and otherwise inside the local player's head. The two copies can drift apart. I want one shared place for that choice, so that both sounds always follow the same rule and any future fix lands once. Audible behavior must not change.

Right now PlayShotSound returns early when FireSound is empty. Otherwise it checks TileEntity?.BlockTransform. If that is set, it calls Audio.Manager.BroadcastPlayByLocalPlayer at BlockTransform.position + Origin.position; if not, it falls back to PlayInsidePlayerHead with -1, 0f, false, false. The overheat deny path, after its throttle updates lastOverheatDenySoundTime, repeats the same two branches inline with its own `sound` string. I will move those branches into one private helper, PlayAtBlock(string sound), that both callers use. The helper's doc comment will carry the explanation that the deny path now has as an inline comment.

PlayShotSound then just checks that FireSound is not empty before calling the helper. The empty check stays with the caller. I am not sure the deny path skips empty sounds the same way before it reaches playback, so I will not move the check into the helper, where it could change that path's behavior. For the deny path, the helper body needs to be the same code that sits there now; I should confirm that its fallback uses the same PlayInsidePlayerHead arguments. Tests should pin that the broadcast position stays the same when the block is loaded, that the head fallback still plays when BlockTransform is null, and that nothing plays when FireSound is empty.